The project grid view has stopped showing its notification icons. These are the small images for attachments, recurrence, notes, goals, dreams and email or deferred items. The grid now lives inside the main window rather than inside an appointment form, so the icon setup never runs. The priority shown for priority rows is also the wrong value: it should be the project's effective priority, not its outline priority. I want the icons to appear again and the priority column to be correct. This view belongs to a wider move to the consolidated record and table APIs.

Today `InitializeGridIconImages` casts `ViewContainer` to `Appointment` and returns early if the cast fails. It then registers six icons on the `NoteItemView`, keyed by `ProjectRecord` icon constants and fetched with `GetGridCellNotificationImage`. The grid is hosted under the main window now, so the cast probably yields null most of the time and no icons get set. The fix is to get the host through `GetParentView()` as `MainForm2` and call its `GetGridCellImage` accessor. The keys come from the icon id constants on `Project3`. Other code in this wider change already treats `Project3` as the project record type.

One mapping needs care. The last icon is keyed by `deferredIconId` but still takes the `Email` image from the enum. The enum has no deferred member that I can rely on, so I keep `Email` and make sure the ids line up with what the grid rendering code expects. I keep the null guard. If the view is ever hosted somewhere other than `MainForm2`, it skips icon setup quietly instead of throwing.

In the priority branch, `GetOutlinePriority(false, false)` becomes `GetEffectivePriority(false, false)` with the same arguments. I still need to confirm that the boolean parameters mean the same thing on the new method. The non-priority branch stays as it is.

A test should host the view under `MainForm2` and check that all six ids have non-null images registered. It should also check that a view with no `MainForm2` parent exits without error. Finally, for a priority row, the displayed priority should match `GetEffectivePriority`.